The flare's scaling code stores the camera-facing dot product in a variable called `num`, which says nothing about what it holds. I'd like clearer names here and in the sibling flare and course-cap code, so the scaling reads on its own, with no change in behaviour.

Right now `Flare2` takes the dot product of the machine's up vector and the camera's forward vector and stores it in `num`. If that value is above 0.97, it remaps it in place to (num - 0.97) / 0.03. It then sets a width of 7.5 times that value squared, a height of 0.36 plus 0.24 times it, and a depth of 1. The comment above already calls the value a dot product. The name `num` hides that, and it hides that the same variable is overwritten with the normalized value.

I'm renaming it to `dot` so it matches the comment, and using the same name in `Flare1`, which has the identical structure. I considered a separate variable for the normalized value, but then the two flares would differ, so I'm keeping the in-place reassignment in both. The threshold, constants and else branch stay untouched, so the rename must not change any output. A test should check that a dot of 0.985 still gives a scale of 1.875 by 0.48 by 1, and that values at or below 0.97 still take the else branch.